When a scene starts without the game-rules object and runs the fallback two-player last-man-standing match, the third round win does not reach the win screen. The code expects the rules object to be there to record the winner and fails. The match should end and load WinScreen whether or not a rules object exists.

Today GameMaster's round-end code, on the third point, calls FindWithTag("GR") and then GetComponent<Game_Rules>() to set lastWinner before loading WinScreen. The fallback start in Awake creates no GR object, so FindWithTag returns null and dereferencing it throws before LoadScene runs. The same mistake sits in E_Turret, HazardControllerDark and HazardsSwitcher. There the check is written against GetComponent on the found object rather than against the object itself, so it cannot guard the missing case. I will guard each site on the GR object being non-null. In GameMaster, lastWinner is set only when GR exists, and WinScreen loads either way. That is better than having the fallback create a dummy Game_Rules, which would hide the missing-rules path.

The existing test for the fallback match only checks gameMode, playingPlayers and the missing third player. I'll extend it: arm the players, let the countdown run, set playerPoints[0] to 2, then deal 100 damage to player 2 with player 1 as the attacker. The test should assert that the active scene becomes WinScreen and that the points reach 3.